Comparing two simple quantities that carry alternative quantities repeats the same proportion check in four places inside the comparison method, each computing and rounding the ratios on its own. The comment already points to Qty.IsEquivalentRate as the reference rule. Keeping four copies in step with it is fragile: if the rounding or the ratio rule changes in one place, comparison and equivalence can quietly disagree. I want comparison to decide "different proportions" by exactly the same rule the rest of the library uses, so the exception thrown on mismatched proportions stays consistent everywhere.

Today each branch of the comparison divides this.Amount by thisAlternative.Amount and other.Amount by otherAlternative.Amount. It rounds both results to Qty.FactorPrecision and throws ArgumentException if they differ. That happens when the main units match, when only the alternative units match, and again in both cases after other is swapped with its alternative. The code is correct as far as I can tell. The problem is the duplication. The comment says the rounding mirrors Qty.IsEquivalentRate, which tells me that method is meant to be the single source of truth, yet the logic is copied by hand four times.

I plan to replace each inline computation with a call to Qty.IsEquivalentRate(this, other) and keep the same throw and message. I prefer this to pulling the four copies into a private local helper. A helper would still duplicate the rule that IsEquivalentRate already owns, and the two could drift apart. I will reword the first comment so it explains the ratio idea and says the rounding lives in IsEquivalentRate.

The subtle spot is the swapped branch. There, otherAlternative becomes the original other, and other becomes other.GetAlternativeQty(). The old code used the local otherAlternative directly. IsEquivalentRate takes only the two quantities, so it probably fetches the alternative from each argument itself. That gives the right pair only if alternative pairs are mutual: the alternative of other.GetAlternativeQty() must be the original other, so its rate is simply the inverse. I believe that holds, and I will state it in the comment on the swap. I still need to check two things in IsEquivalentRate: that it divides in the same direction (main over alternative), and that it rounds to the same FactorPrecision. Otherwise behaviour shifts at the rounding edge. Nothing else in the file needs to change, since the calls to CompareToWithPartial stay as they are.

Tests should pin down the existing behaviour in all four branches. Comparing 10 kg ≙ 5 m with 4 kg ≙ 2 m should not throw. A pair whose ratio is 2.5 against 2 should throw ArgumentException. I also want a case where other has to be swapped, with its main and alternative units reversed relative to this, and both a matching and a mismatching ratio there, to confirm the mutual-pair assumption. Finally, one case should have ratios that differ only beyond FactorPrecision decimals and must still count as equal.